The wallet code records each ledger entry with a bare byte number: 1 for a purchase, 2 and 3 for a transfer, 4 to 7 for payment requests, 8 for luggage, 9 for host grants. Nobody can tell what an entry means without a lookup table in their head. Some locals are just as cryptic: `fb`/`tb`, `wFrom`/`wTo` (which only comments explain), and a `localWallet` string that actually holds an id. I want these call sites to read clearly, with every recorded value and balance exactly as it is today, because stored history depends on those values.

Every place that writes to the ledger calls `WalletStore.Record` with a casted literal as the entry kind. Host grants, single and "Give all", use `(byte)9`. Luggage payouts use `(byte)8`. Single and bulk purchases use `(byte)1`. A direct transfer writes `(byte)2` for the sender and `(byte)3` for the receiver. Opening a request writes `(byte)4` and `(byte)5`. Denying one writes `(byte)7` on both sides. Accepting one writes `(byte)6` for the payer and reuses `(byte)3` for the requester. None of this says what it means at the call site, and a wrong digit would go unnoticed in review.

The fix is to name each kind. The project probably already has a `LedgerEntry` holder that the history display uses to interpret these bytes. I'll check that it exposes `Host`, `Luggage`, `Buy`, `Sent`, `Received`, `AskSent`, `AskReceived`, `AskAccepted` and `AskDenied`, and that each one equals the literal it replaces. I would rather reference that shared source of meaning than add a local enum or private constants in this file. A second copy is exactly how reader and writer drift apart. Because `Record` takes a byte, the names must be byte constants, or at least convert to the same byte, so nothing reaching storage changes.

The two-way cases need the most care. In the accepted-request path, the requester's side keeps `Received`, not some ask-specific kind, because that is what `(byte)3` meant. I'm keeping that mapping as it is, not tidying it. In the denial path, both wallets still get `AskDenied`, and the null guards on each wallet stay as they are.

The renames come from the same readability goal. `fb`/`tb` become `fromBalance`/`toBalance` in the direct transfer and `payerBalance`/`requesterBalance` in the ask settlement. `wFrom`/`wTo` become `payerWallet`/`requesterWallet`. The meaning moves out of trailing comments and into the names, which also keeps the confusing direction clear: the payer is `ask.ToActor` and the requester is `ask.FromActor`. In the local state refresh, `localWallet` becomes `localWalletId`, since it holds `view.WalletId` or `w.Id`, not a `Wallet`. These are all locals, so no other file should need to change. I'll still scan for any other `Record` call in the project that passes a raw byte and convert it the same way.

Apart from the constants existing, there isn't much to get wrong. The `TryTransfer` out parameters are still unused after the call, so renaming them changes nothing. The argument order in each `Record` call stays the same: counterparty name, then note, then item label.

For tests, the key property is that on-disk and over-the-wire history is unchanged. A test should check that each named kind has the exact byte value it replaces, 1 through 9 as listed above. A test that runs a transfer, a request accepted and one denied, a purchase, a luggage payout and a host grant, then reads back the recorded kinds, would confirm the call sites map correctly. That includes the requester getting `Received` on an accepted request.